The routine in the colour-data conversion helpers that turns an extended colour gamut into our own ColorGamut still takes its input as the Nova.DMLayer object type and compares against Nova.DMLayer's LED type enum. Callers and tests that work with the image-quality library's own gamut and LED-colour types cannot use it directly. It should accept those types and still map red, green, blue and the white point the same way.

Today ConvertGamutExtendToColorGamut takes a Nova.DMLayer.Object.ColorGamutExtend. It returns early when that is null, then walks its items. Each item's ColLedType is checked against Nova.DMLayer.Object.LedType.Red, Green and Blue to fill RedPoint, GreenPoint and BluePoint from LedCx, LedCy and LedLum. Anything else becomes the white point, and a repeated type overwrites the earlier one. That ties this file to the DMLayer types even though the library has its own, probably LEDColorGamut and LEDColorType in Common.ImageQuality.Enum. My plan is to change the parameter to LEDColorGamut, import that namespace, and compare against LEDColorType.Red/Green/Blue. I'll keep the fallthrough to white and the overwrite rule exactly as they are. Adding an overload next to the old signature would keep the DMLayer dependency alive, so I'm replacing it instead.

I still need to check that LEDColorGamut exposes the same item list and the name the method reads, that ColorItem has ColLedType, LedCx, LedCy and LedLum, and that any caller passing a ColorGamutExtend is updated. A test should build an LEDColorGamut with one item each for Red, Green, Blue and White. It should assert the name and all four points with their X, Y and Lum. It should also pin down what a freshly constructed LEDColorGamut with no items returns, which I expect to be null but need to confirm against the early-return path.